In the code that sets up the first MS function, the local variable holding the precursor calibration diagnostic result is named `errorText`. It is not text, and it is not necessarily an error. Please give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

When `msFunctionCount++ < 1` holds, the code declares a `PrecursorCalibrationDiagnosticInfo` local called `errorText`. It passes that local as the out argument to `precursorCalibrationParser.CreateCalibrator`, copies it into the `precursorCalibrationDiagnosticInfo` field, and returns a new `TalrelorMSFunction`. The name is probably left over from a time when the out parameter was a string. Now it points readers the wrong way: the value is a diagnostic-info object, and it may describe success as well as failure. I'll rename it `diagnosticInfo` to match its type and the field it feeds.

I'm keeping the local rather than passing the field straight as the out argument, which the code could also allow. That keeps the edit a pure rename, with no change to when the field gets assigned. The variable is scoped to this block, so nothing else needs updating. Because behaviour is identical, no new test is needed. Existing tests that check the stored diagnostic info after the first function should still pass.